The stock inventory opening ("Abertura de Inventário" in FEstoque) has no automated coverage. Nothing checks that "Adicionar Produtos" brings in the products in stock at the inventory date with their current quantity, or that a counted quantity typed over it is what gets stored. I want a UI-level test for the whole flow. It should fill in the header, pull the stock through the products dialog, correct a quantity, save, and then check the stored inventory and item. The item check covers quantity and value = quantity × price. Without it, a regression in stock lookup or saving would go unnoticed.

The test class already seeds a base through CadastraBase: a product, the "operacao" selection, and hand-built selections for "unidadeMedida" and "produto". An existing test proves that DadosEstoque reports 12 units for the product after an entry. What's missing is anything that drives the inventory screen itself. That screen opens a second, modal user control (ucAdicionaProdutoInventario) through Funcoes.exibeUserControl(...).ShowDialog(), and a plain synchronous test cannot get past that call.

My approach is to answer the dialog from inside the modal loop. ShowDialog keeps pumping messages, so a Windows Forms Timer still ticks while it is open. I'll write a small generic helper that starts a timer. On each tick it walks Application.OpenForms and looks for a form hosting a control of the requested type. When it finds one, it stops itself, optionally lets the caller fill the control in, and presses the named button through IButtonControl.PerformClick. The lookup has to be recursive over Controls, because the user control is wrapped inside whatever form exibeUserControl builds. A short Descendentes helper does that walk. The timer is stopped before the click so it cannot fire a second time while the dialog closes. The helper returns the timer so the test can hold it in a using block and dispose of it even if nothing appeared.

I prefer this to exposing a test hook in ucCadInventario, such as an injectable dialog. Driving the real "button1" of the dialog exercises the same path a user takes: the first tab bringing everything in stock at the date. Message boxes raised along the way, including the final confirmation, are still collected with the existing Telas.RespondeMensagens.

The products dialog probably offers a stock-account selection. Opening it without a "EstoqueConta" row in selecao would likely fail. So CadastraBase gains a Telas.CadastraSelecao call for that table, alongside "operacao". That needs a quick look against the dialog's controls to confirm the table name it uses.

For data, I insert one estoqueAjustes entry with 12 units at 2.50 (total 30), dated yesterday. Dating it before the inventory date, which defaults to today in the date picker, makes sure it counts toward stock at that date. The entry also sets idEmitente to the branch, idOperacao to the entry operation, and idnES = 0. The test types the description, leaves the branch as the logged-in one, and triggers "Adicionar Produtos" under the timer. It then expects exactly one grid row with quantity 12. Next it edits the qtd cell through BeginEdit, EditingControl and EndEdit rather than writing the value directly, so that dgvItens_CellEndEdit runs and recomputes the value the way typing would. Then it presses the screen's save button (button1 on ucCadastro).

The assertions should pin down the observable contract: the message "Inventário gravado com sucesso!" appears, and exactly one inventarioItens row exists. That row must belong to an inventory described "INVENTARIO ANUAL", point to the product, hold 11, and have valorTotal equal to 11 times its stored preco. Comparing against the stored price avoids hardcoding how the dialog derives it from the 2.50 cost, while still proving the value follows the edited quantity and not the original 12.